The data sheets for active skills, characters, arena waves, items, passive skills and stages read their number cells in whatever culture the machine uses. On a machine that writes decimals with a comma, such as a German one, a cell like "0.5" either fails to parse and leaves the stat at 0, or comes back as a different value. Balance numbers must come out the same on every machine, and a test should hold that in place.

Today the row classes call float.TryParse without a culture. StageSheetRow does this for _hpx, _atkx, _defx, _atkspeedx and _critx, and the item row does it for _cooltimereduce, _critchanceadd and the other stat columns. Their own comments already say the result depends on the machine. The sheets that build rows in code make it worse. StageSheet, PassiveSkillSheet and ItemSheet turn floats into text with a bare ToString(), so the text is culture-dependent before it is parsed back. One could set the culture for the whole load, but that is fragile. I would rather make both the writing and the reading use CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands on the parse. PassiveSkillSheet already parses values[k] in the invariant culture and then calls a bare ToString() on the result, so that output path needs a look too. The integer columns have no decimal separator and can stay as they are. ItemSheet's doc comment needs updating, since it says the numbers are written in the current culture.

The test should not hard-code values. For each sheet type, I build a fresh instance through reflection with Activator.CreateInstance(sheet, true), because the constructors are probably non-public. Under InvariantCulture I collect every float field of every row, formatted invariantly, into one string. Then I do the same under de-DE and require the two strings to be equal. The original CurrentCulture is restored in a finally block, so a failing assertion cannot leave the culture changed for other tests.